When someone opens one of the department management pages without being logged in, they get the "请先登录！" alert and are sent to the login page, but the rest of the page still runs and renders behind it. Only the alert and redirect script should be sent. Separately, when an error occurs after the session has expired, the error logging itself fails, so the original error is never recorded and the user never reaches the error page. Both problems appear across the other management pages too.

Today Page_Load checks Session["Eo_UserLog"]. When it is null, it writes two script tags: an alert and a window.parent.location change to ../login.aspx. Nothing stops the request, though. The else branch is skipped, but the page lifecycle continues, so controls render and any later handlers still run for a user with no session. Calling Response.End() right after the script stops the response there, so the browser gets only the alert and the redirect. Response.End works by throwing ThreadAbortException. I still need to confirm this check isn't inside a try whose catch (Exception) would log that exception as a user error. From the line positions it probably sits before the try blocks.

Both catch blocks build the log line with Session["Eo_UserLog"].ToString(). If the session is gone, that throws NullReferenceException inside the catch. The original exception is lost, the redirect to ../PageError.aspx never happens, and the StreamWriter is left open, holding UserError.txt until finalization. I'll switch to Convert.ToString, which turns null into an empty string. I'll also make the writer a using declaration so it is disposed even if a write fails. The explicit Close() can stay, since disposing twice is harmless. Using declarations need C# 8, so the project's language version needs a check. The same pattern exists in the GL, reports, FinanceManage, PPM and Structure pages, and those get the same treatment.

A test should cover two cases. First, a request with no session should return only the two script tags and no page markup. Second, an exception forced while the session is null should still append a line to UserError.txt and redirect to the error page.